Each component kept across scene loads (background, mode, pause, private zone, rate dialog) repeats the same singleton Awake, which keeps the first instance, destroys later copies and calls DontDestroyOnLoad. Keeping these copies identical is error-prone. The behaviour should live in one place and stay exactly the same.

Today DDOL_Background declares its own static Instance and an Awake. That Awake destroys the GameObject of any later copy and returns early. Otherwise it sets Instance to this and calls DontDestroyOnLoad. DDOL_Mode, DDOL_Pause, DDOL_PrivateZone and DDOL_Ask4Rate hold the same block almost word for word. I'm adding a generic base DDOL<T> where T derives from it. The base owns a static T Instance and that same Awake, casting this to T. Each class then derives from DDOL of itself. Because the static field sits on a closed generic type, every subclass still gets its own separate Instance. Callers keep using DDOL_Background.Instance with the same type as before.

I prefer this to a non-generic base with a MonoBehaviour field, because that would force casts at every call site. One thing to watch: if a subclass ever declares its own Awake, Unity calls only that one, so the base Awake would be skipped. Declaring the base Awake as protected virtual would be safer. A test should load a second scene that holds a duplicate and check that the copy is destroyed. It should also check that Instance stays the original object and is of the subclass type.